When an object has no rn but has a dn, the rn written to XML, and the rn set on load, is the dn text after the last slash. This breaks when the last dn segment holds a bracketed value with slashes, such as "uni/tn-a/rsdst-[topology/pod-1/node-101]". That dn gives "node-101]" instead of "rsdst-[topology/pod-1/node-101]". The fallback should return the whole final segment so derived rn values are correct.

Today the fallback runs `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` removes everything up to the last slash in the string, wherever it is. A slash inside square brackets belongs to a bracketed value and does not separate dn segments, so any dn whose last segment contains such a value produces a broken rn. The splitting rule has to ignore slashes inside brackets. I can still express that as a regex and keep the one-line `Regex.Replace` form at each call site. A .NET balancing group works here: the prefix is matched as non-bracket characters, or '[' which pushes `d`, or ']' which pops `d`. The conditional `(?(d)(?!))` then requires the stack to be empty before the final '/'. Because the prefix is still greedy, this removes everything up to the last slash at bracket depth zero, and nested brackets are handled too.

With no top-level slash, nothing matches and the whole dn is returned, as before. A stray ']' cannot be consumed, so the prefix cannot extend past it. The same expression has to replace the old one in both the XML writer and the attribute reader of this class and the others that share the fallback. The remaining classes probably need a look as well. The existing rule that the read side depends on dn coming before rn in attribute order stays as it is. Tests should pin down:
- a dn with a bracketed slash, such as "a/b/rtx-[c/d]" giving "rtx-[c/d]", on both write and read
- plain dns like "x/dbgcont" giving "dbgcont"
- nested brackets
- a dn with no slash